The B15 support utilities have no coverage in the support-layer test suite. These are the event bus with listener packs tied to a component's lifetime, version strings, list slices and index wrapping, stable sorting, navigation history, the keyed load cache, diatonic scale helpers, XOR string encoding, array fill, and the time service. Other gameplay code relies on their exact behaviour, so a quiet regression in any of them would spread widely. I want tests that pin down their observable behaviour, including the edge cases, so that later refactors cannot change it without a test failing.

The suite already drives UI and gameplay support through the fake host: it steps frames, drags and counts callbacks. None of the B15 utilities are exercised, though. The only change I plan is to this test file. I will add two facts and a small private cache subclass that counts how often `load` runs, so that caching can be observed rather than assumed. The utilities themselves stay as they are. If a test fails, that is a finding about the implementation and still needs a look. It does not mean I should loosen the assertion.

For events, I want one plain listener and one registered through `Events.AddListenersPack` on a throwaway component. The pack listener must stop hearing events once its holder is destroyed. Unity defers destruction, so I call `UnityHost.Step()` before raising again. Otherwise the test would depend on timing rather than on behaviour. After `RemoveListener`, nothing more should arrive. Removing the same listener a second time should throw. xUnit's `Assert.Throws<Exception>` matches the exact type, so the implementation probably throws a bare `Exception`, and I will keep that. I will also fold in the version formatting: `AsString` is "v1.00.03", and 21007 formats as "2.10.07".

The list tests need to show that a slice is a live view. It takes indices 1 to 4 of five elements, giving three items. `IndexOf` and the indexer are relative to the slice. Removing through the slice mutates the backing list. `WrapIndex(-1)` on the four-element list after removal should give 3. For the stable insertion sort, I use keys that repeat with distinct tags, so the result "bdac" proves equal keys keep their original order. For history, I add A, B and C, then step back to B and add D. That must discard the forward entry C, leaving nothing forward, and two more backs give B and then A.

For the cache, loading the same key twice should call `load` once. After `Clear`, the next load should call it again. For scales, `DiatonicUntil(12)` includes 12 itself as the octave, which is an inclusive bound worth pinning. `DiatonicNoteOf(10)` maps scale degree 10 to 17. For the XOR encoding, I only check that applying it twice with the same key restores "zebra". I do not rely on any particular encoded value. `Fill` should set every element.

Finally, after running three frames, `UnityService.frameCount` and `time` should equal Unity's `Time` values. That confirms the service mirrors the engine clock rather than keeping its own. Several assertions group related values into tuples so that a failure shows the whole picture at once.